When a talk message is delivered late while the player is away from the talk screen, the next wait's start time is saved as the number of overdue seconds, not as a real timestamp. The following message's schedule ends up wrong. The next wait should start from the time the late message was due.

TalkManager handles a late delivery made outside Layout_Talk by calling SaveData.SetWaitStartTime with currentTime - nextTime. That value is a duration. Its own comment says it: due 1000, now 1030 stores 30. A wait start of 30 is nearly epoch zero, so the next message's timer is wildly off. What I want is to keep the schedule cadence, so the next wait begins exactly when the previous message was due. That means storing nextTime itself. I could reset the start to currentTime, as the else branch does, but that drops the overdue time that this branch exists to preserve. The condition stays as it is: a positive lateness and an active layout other than Layout_Talk. The comment gets updated to match.

In the talk rule test I raise the remind count from 2 to 4 so the delivery is clearly overdue. After CheckStatus I assert that GetWaitStartTime for Tamura falls between now - 3 and now. The old code would have stored a few seconds, so this pins down an absolute timestamp.